The data-layer tests and the report tests each carry their own copy of the logic that inserts a test row into an arbitrary table and fills every NOT NULL column the test does not care about with 0. The data-layer tests also build payers and recipients by hand, while the shared test database already offers ready-made helpers for both. The two copies have already drifted apart in how they treat columns that have a default. I want a single shared way to insert rows for tests, so the suites stop diverging and each test reads as setup followed by assertions.

Today the data-layer tests have a private `Insert` that takes an open `SQLiteConnection`. It reads `PRAGMA table_info` and gives 0 to every column that is NOT NULL, has no default, is not the primary key and is not already in the supplied values, case-insensitively. It then runs a parameterised INSERT and returns `last_insert_rowid()` as a Long. `NewPayer(conn)` and `NewRecipient(conn, filerId)` build on it: they write a BusinessEntity with an encrypted TaxId and then a Filer or Recipient row. So each test opens a `Using conn` block, collects ids into Long locals declared up front, and later casts with `CInt(filerId)` where `QueryBuilder.GetW3DataForPrint` needs an Integer.

The report tests' `AddForm` has its own version of the same PRAGMA loop, and it is looser. It zeroes every NOT NULL non-key column without checking `dflt_value`, so it overrides columns that have their own default. Two copies of fiddly SQL-building code that already disagree is the real problem. The payer and recipient builders are a third layer of duplication, because `TestDatabase` already has `InsertPayer` and `InsertRecipient`.

My plan is to move the generic insert into `TestDatabase` as a shared function. It takes the table name and an `IDictionary(Of String, Object)` and returns the new id as an Integer, to match the ids the existing helpers and `QueryBuilder` work with. It should go through the class's own `Query` and `Value` helpers rather than a caller-supplied connection, so tests no longer manage connections at all. I keep the stricter rule from the data-layer version, which skips columns that have a default. I also considered leaving `AddForm` on its own loop, or having `TestDatabase` take a connection parameter. Both would keep the duplication or the boilerplate this work is meant to remove.

Then `NewPayer()` and `NewRecipient(filerId)` shrink to one-line wrappers around `TestDatabase.InsertPayer("12-3456789", "Payer Inc")` and `InsertRecipient(filerId, "123-45-6789", "Ann", "Lee")`. The four affected tests drop their `Using` blocks and call the shared insert directly. With Integer ids, `CInt(filerId)` goes away, and `SQLiteParameter` values and the StateCode `FilerID` column just receive Integers.

There are edge cases to watch. `InsertPayer` documents an address at 1 Main St, Austin, TX, whereas the old `NewPayer` set the state to CA. The W-3 state/local totals test and `UpdateTaxTableWithStateId` key off form state codes and the StateCode table, so they probably do not depend on the payer's address, but I should confirm that. I also need to check whether `InsertRecipient` sets anything beyond what the old hand-written recipient did that a query could observe. In `AddForm`, switching to the default-aware rule means columns with defaults now get their schema default instead of 0. `AddForm` still explicitly sets `RecipientId`, `ClientId`, `TaxYear` and `IsFinished`, but any report assertion that quietly relied on a zero in a defaulted column would shift, so the report tests need a rerun. Returning via `CInt` is fine at test-database row counts.

The existing tests are what pin this down. The W-3 test must still report 900, 40, 800 and 8 for both the empty and "CA" state codes. The state-id update must fill only the owning payer's forms. The reset must delete only the target payer's recipients and forms. The W-2/1098-T count must stay at 2. The report tests must pass unchanged on top of the shared insert.